When a user creates a new database object and its editor opens, the document is not marked as modified. Saving it therefore does not create the object in the database. A newly opened, not-yet-created object should count as having unsaved changes, so that saving creates it.

Today ShowDbObject generates a moniker for the object and opens or shows its document, and nothing else. For a new object whose DbObject.IsNotCreated is true, the document opens clean. That is the problem. The save path in the connected document already branches on IsNotCreated and passes null to SaveSourceObject to mark a create. But since the document never becomes dirty, the user has no prompt and no reason to save, and the object is never created.

I'll add a small helper next to ShowDbObject that calls it and then sets Modified on the result. It does this only when the result is a ConnectedDocument and the object is not yet created, so existing objects open unmodified as before. Putting the check in ShowDbObject itself would affect every caller, including plain browsing and the trigger path, which now calls ShowDbObject directly. The creation call sites probably still need to move to the new helper. A test should check that a new object opens modified and an existing one does not.